In the deductions (OBUSTAVA) dialog, typing a deduction type code by hand leaves the type's name blank. Only a choice made in the picker fills it in. A typed code should show its type's name, for example "Fiksne" for code 1, the same way a picked one does, so users can see what they entered.

Today the dialog fills the name of the deduction type only when the user chooses a type in the picker. When the code is typed into textVRSTAOBUSTAVE and the user moves on, nothing looks the type up, so textNAZIVVRSTAOBUSTAVE stays empty. I want the lookup to run when the code field validates, which happens as focus leaves it. It should use the VRSTAOBUSTAVE data adapter to find the code. If the code is found, the name goes into the NAZIVVRSTAOBUSTAVE column of the dialog's OBUSTAVA row. If it is not found, or the field is blank, the column gets an empty string, so an old name is not left behind. After that I re-read the binding, so the label shows the new value without waiting for the binding to push it.

The test opens the OBUSTAVA work-with screen and runs its INS task. It then focuses the code field, types "1" and moves focus to textMOOBUSTAVA so validation fires. It checks that the name field reads "Fiksne". This pins down the typed path, which is separate from the picker path.